The print queue's toolbar buttons do nothing when pressed. "Add current part to list" adds nothing. The three "Save Data" buttons on the to-print, ordered and received lists don't write anything either. Users can only fill the list through other paths and can't save it from the panel.

Also, when a part with the same material is already queued, the message reports a wrong number of pieces instead of the quantity on the list.

Please make these buttons work and make that message give the real queued quantity, so the print queue can be managed from its own panel.

In the print queue panel, the duplicate check in the add routine compares the part name and material with each row. On a match it calls TALK with rowCount, which is a row tally and not the quantity. The next statement already reads the quantity from DGVParts2Order.Rows[counter].Cells[0], so the message should use that same cell. The toolbar buttons toolStripButton52, tsbSaveCSVFilePurchasing, TSBSaveToPartsOrdered and TSBSaveToPartsReceived have designer entries and tooltips but no Click handlers. I need to add the handlers and also hook them up in the designer file.

For adding a part, I take the folder selected in the browser when frmMain.main.SelectedEntry is a folder, and otherwise frmMain.main.CurrentFolder. That covers both picking a part from a list and being inside the part's own folder. The part name is the folder's last segment. I ask for the quantity and then the material with the CustomTools InputBox, so I need a using for it. Then I hand everything to the existing AddPartToPrintQue, so the duplicate and increment logic stays in one place. I use int.TryParse for the quantity rather than Convert.ToInt32, which the add routine itself notes throws on non-whole input. If the user cancels either dialog or types something that isn't a number, nothing is added and nothing throws. I don't check for an empty material string; that probably still needs a look.

Each save button writes its own grid through frmMain.main.SaveCsvFile to GetCSVPath of PrintQuePath, PrintQueOrderedPath or PrintQueReceivedPath. This reuses the path logic the panel already relies on and avoids a second writer. The received button's tooltip still names PartsOrdered.CSV, which is worth fixing separately.

On the main form, the panel has to actually exist in its tab, and its data has to load once the component folder exists and again when it changes. Grid rebinding under Mono probably also matters when new rows and columns appear. Tests should check several things. A duplicate add must report the quantity already on the list. Cancelling or entering a non-numeric quantity must leave the grid unchanged. When the selection isn't a folder, the current folder's name must be used. Each save button must write only its own grid to its own file.